The stack example in the `_4_Stack` sample calls its `Stack` variable `fila`, which is Portuguese for "queue". Anyone reading it as a teaching sample is misled about which collection is in use. The variable should be named for a stack ("pilha"), matching the printed message.

In `Main`, a `Stack` is created and held in a variable named `fila`. Three strings are pushed, the count is printed with the label "Tamanho da pilha", and the loop pops and prints each item until the count reaches zero. The code works, but the name says "queue" while the type and the message both say "stack". In a sample meant to contrast collections, that mismatch teaches the wrong idea. It was probably copied over from a queue example.

I'll rename the local to `pilha` at every use: the declaration, the three `Push` calls, the `Count` in the message, and the `Count`/`Pop` in the loop. Behaviour stays identical, including the LIFO output order and the final `Console.ReadLine()`. The variable is local to `Main`, so nothing else in this file needs to change. There is no logic here that a test would need to pin down.